The Archicad and Vectorworks registration code has several names that mislead or are misspelled. There is a parameter called achicadExecutablePathKey, which is really the name of a registry value. There is a method spelled FindAddOnFolderpath. Some locals carry stale or leftover names, such as nlResourceName, tempFilePath, VwPluginPath and underscore-prefixed locals in the version parser. A MergeMajorversion method has inconsistent casing. I want these names cleaned up so they say what they hold and follow normal C# casing, with behavior unchanged. The goal is to make the code easier to read and maintain.

In InitArchicadInstallation, the third parameter is named achicadExecutablePathKey. It is misspelled, and it is not a key. It is passed to installKey.GetValue, so it names a registry value that holds the location. I'll call it locationValueName. The private helper FindAddOnFolderpath breaks PascalCase, so it becomes FindAddOnFolderPath, and I update its single call site in the same method. Both are private, so callers outside this class are probably unaffected. The call that passes the value name into InitArchicadInstallation still needs a look. It is positional, though, so it should not need changing.

The same sweep covers nearby files. In RegisterArchicadPlugin, nlResourceName and nlResourcePath actually hold the host .apx file name and path, so hostFileName and hostFilePath fit better. In the Vectorworks helpers, tempFilePath is the destination of a hard link or copy, not a temporary file, so it becomes targetFilePath. VwPluginPath becomes camelCase. In ArchicadVersionParser, the out parameter and the locals lose their underscore prefixes, and so does the regex group. The group name appears both in the pattern and in match.Groups["version"], so the two must change together, or the lookup will quietly return an empty value. That string is easy to miss, and it is the one real risk in this change. MergeMajorversion becomes MergeMajorVersion, along with its call in Merge.

I keep this to renaming only. The logged messages stay the same, including the "_version" wording in the exception log, so log output doesn't shift. Existing tests should be enough. The key things to pin down are that parsing "Archicad 27.3.1 INT" still yields version 27.3.1 with additional data "INT", and that installation detection still reads the location value.